The Windows shell detection code stops compiling once the Windows part of the core library gains its own type or namespace called Environment. The bare references to Environment (ProgramW6432, ComSpec, the System, ProgramFilesX86 and LocalApplicationData folders) no longer reach the .NET class, and the IOPath helper the file uses must be available in the file itself. I want the shell catalog to build again and keep finding the same shells, in the same preference order, from the same locations, without renaming anything elsewhere in the project.

Today the shell catalog reads System.Environment through the short name Environment. It uses ProgramW6432 and falls back to the ProgramFiles special folder, finds Windows PowerShell under the System folder, uses the ComSpec variable for cmd, and checks three Git Bash paths. C# looks up a simple name in the enclosing namespaces, from NorlaRix.Core.Windows.Shells outward, before it looks at using directives. So once a symbol named Environment appears in one of those enclosing namespaces, probably NorlaRix.Core.Windows, it hides the System class and every one of these calls breaks. ConPtySession has the same problem with its debug flag and its environment merge. Code outside the Windows namespaces, such as CloudConfig under Licensing, still resolves plain Environment and needs no change. The file also calls IOPath.Combine, so I declare the alias here as System.IO.Path instead of relying on whatever provided it before. That part still needs a look across the project.

I could rename the new conflicting symbol, or add a using alias like `using SysEnv = System.Environment`. Renaming touches code I don't own in this task. An alias adds a second name for a well-known type. Writing System.Environment out in full is plain, needs no lookup, and matches what ConPtySession and the new record types (which write System.IO.Path because their Path property shadows it) are doing. For IOPath an alias is fine, because the file already uses that name everywhere.

Behaviour must not move. ProgramW6432 still comes first, so on a 32-bit process ProgramFiles points at the real 64-bit folder. The Git Bash candidates keep their order, and cmd is still skipped when ComSpec is blank or points at a missing file. A test should pin down that the project builds on Windows and that the catalog, on a normal Windows machine, still returns Windows PowerShell and cmd in the existing preference order. The other Windows files still need a search for leftover bare Environment references.